The `GetPkParams` helper in the TablasGenEc list code names its parameter builder `ParamsParaReporte`. That is misleading, because the builder holds the primary-key parameters for a GET lookup, not report parameters. The name should describe what it actually holds, matching the local-variable cleanup elsewhere in the module, with no change in behaviour.

Today `GetPkParams` parses the row XML and creates a `LibGpParams` named `ParamsParaReporte`. It adds `Codigo` and `CodigoPaisDIMM`, each as an input string of length 3, then returns `Get()`. Nothing here relates to a report. The name probably came from copied code, and it misleads anyone who reads it. I'll rename it to the conventional `vParams`. Sibling code in this module is getting the same cleanup: `_frmDestilada` becomes `_Ipl`, `listIFF` becomes `insIpl`, `InStanceModel` becomes `InstanceModel`, and `vFilter` becomes `vData`. I'm keeping the `v` prefix and leaving the parameter names, lengths and order untouched.

This is a purely local rename. The compiler catches any missed reference, and no other file depends on the variable. The only behavioural surface is the `StringBuilder` returned to the GET call, so a check that the key parameters are still `Codigo` and `CodigoPaisDIMM` with length 3 would be enough. No new test is needed.